SRichTextField ignores a caller's Text binding: a bound Text never reaches the inner field, and edits never raise TextChanged. A Converter passed to it also has no effect, so values can't be shown or parsed in a custom form such as "7 kg". Text binding and custom converters should work on the rich text field the same way they do on a plain MudTextField.

Today SRichTextField<T> declares Text, TextChanged and Converter, but the render tree for the inner MudTextField<T> passes only Value and ValueChanged plus the styling and validation parameters. The forwarded-attributes dictionary carries Mask or Format depending on the type, never Text. So a caller's Text and Converter are simply dropped. The Converter default is also a bare MudBlazor.Converter<T, string> with no SetFunc or GetFunc. If I start forwarding it as-is, the inner field would lose its normal conversion, so the default has to become DefaultConverter<T>. That keeps the no-converter behaviour identical to what MudTextField does on its own.

I'll put Text in the forwarded dictionary only when it isn't null, so an unbound Text doesn't blank the value MudBlazor derives from Value. TextChanged and Converter go in as direct component parameters next to Value and ValueChanged. The sibling SRichTextArea and SRichSwitch probably have the same gap and should get the same treatment. The tests should pin down that an edit raises TextChanged, and that re-rendering with the old Text puts it back in the input. For a converter on an int field, typing "7 kg" should yield 7 while the input still shows "7 kg".